Api2Client keeps the user name and password twice: once in plain string fields and again inside its NetworkCredential. The two copies can drift apart and add needless state. The client should hold one credential object and build its stream URLs from that, with no change in behaviour.

Right now the constructor normalises user and password to empty strings when null and stores them in _user and _password. It then builds _credentials from those same fields. The only other place that reads the raw fields is the stream-URL builder. When withCredentials is set, it escapes them into a "user:password@" prefix. Since NetworkCredential exposes UserName and Password, the separate fields just duplicate state. I'll drop them, pass the null-coalesced values straight into NetworkCredential, and have the URL builder read _credentials.UserName and _credentials.Password.

The edge case is null input. The ?? "" has to stay at construction time, because Uri.EscapeDataString rejects null. I'll also check that NetworkCredential gives back the empty strings it was handed. The advertizer's RTSP probe now takes its stream URI from the camera description rather than the camera JSON, so URL building matters more there. A test should cover a URL with and without credentials, including a user or password with reserved characters, plus null user and password.